Several File and Language menu items have internal names that contradict what they do. The "print" item saves an image, the "print file" item prints it, and the Spanish and French items switch to other languages. The names should match the behaviour so maintainers and UI tests stop being misled.

Right now `printToolStripMenuItem` gets its caption from `Save_image` and its handler writes a JPEG, while `printFileToolStripMenuItem` shows `Print_image`. `espanolToolStripMenuItem_Click` sets `Language = 1`, and the UI test expects Chinese text after clicking it. `françaisToolStripMenuItem_Click` sets `Language = 2`, probably Italian. I want names that say what each item does, without touching behaviour, captions or language indices. Renaming is better than changing behaviour to fit the old names. The saved `Language` setting and the `Save_image`/`Print_image` tables already agree with what users see.

The rename has to reach every place the identifiers appear. That means the field declarations, the construction in `InitializeComponent`, the `DropDownItems` list, and the `Name` strings. The tests' `driver.Click` finds controls by those `Name` strings, so they must match the fields. It also covers the `Click` wiring, the handler method names, and `Refresh_Language`. Any resource entries keyed by the old names still need a look. The new `italianToolStripMenuItem` sits beside an existing `italianoToolStripMenuItem`, and what that item is for is unclear, so I'll check it. The tests should pin down two things: clicking the Chinese item gives Chinese button text and stores `Language` 1, and clicking the save-image item writes a JPEG.